The opening-framing code still applies casts to `Element` on values that are probably already typed as elements, such as the system-opening value passed when building its profile and the direct frame hosts collected for assemblies. These casts add noise and can hide type mismatches. The code should read cleanly while behaving exactly as it does now.

In the system-opening branch, I build the profile by calling `GetOpeningProfile` with a location point from `GetLocationPoint(wOpening as Opening, ...)`. I pass `wOpening as Element` as the element argument. The `as Opening` casts are needed, but `wOpening` is probably already declared as an `Element` or a subtype, so `as Element` does nothing. It is also worse than nothing, because if the types ever diverged, `as` would quietly produce null instead of failing to compile. Passing `wOpening` directly keeps the same value, and the compiler then checks the type. A null `wOpening` still reaches the call as null, so that case is unchanged.

The same cleanup applies where assembly hosts are gathered. The explicit `(Element)` cast on `DirectFrameHost` should go there too, and I should look for similar casts in other files. A test should confirm that frame openings built from system openings give the same profiles and the same top and bottom validity flags as before.